In the address-change handler, the byte parsed from the address box is stored in a variable named sDData. The name says nothing about what it holds, which is the device's new address. That makes the write to register 0x1A and the later local address update hard to follow. The variable should say what it is, in step with the sibling control's handler.

Today the handler parses tbAddr.Text as hex into a byte called sDData. It passes that byte to WriteReg for register 0x1A with isSave false, and on a result of 8 calls DeviceModel.SetAddr(sDData.ToString()) before the separate SAVE write. The comments around that code explain that the order depends on this value being the device's new address. The name sDData hides that, so a reader has to trace the code to see that the written register value and the stored local address are the same thing. I'm renaming it newAddr and changing nothing else. The WT9011G4K control gets the same rename of its local from reg, so the two handlers read alike.

Behaviour has to stay identical. That means the same Convert.ToByte parse, the same WriteReg arguments, and the same ordering of SetAddr ahead of the SAVE. Because it is a local rename, no callers are affected. A test of the address change should still confirm that register 0x1A gets the parsed byte and that the model address is then updated.